The permissions list in the table info view reports a permission as "Denied" whenever it was granted with the grant option. A user who was given SELECT WITH GRANT OPTION, for example, shows up as denied even though they can read the table. Such grants should show as "Granted" for SELECT, INSERT, UPDATE, DELETE and DRI, and only real denials should show as "Denied".

Each permission row is matched on its action code in dr[0]: 193 for SELECT, 195 for INSERT, 197 for UPDATE, 196 for DELETE and 26 for DRI. The code then checks ProtectType. Only 205 counts as granted, and the existing comment says every other value is shown as "Denied". But ProtectType can take three values: 204 is a grant with the grant option, 205 is a plain grant, and 206 is a DENY. Because of that, 204 falls into the denied branch, which is backwards.

I'll flip the test in all five branches so that anything other than 206 reads "Granted". I'll also rewrite the comment to list the three codes. Testing "not 206" instead of "205 or 204" keeps the denial case as the single explicit one. It also means any other unexpected value would read as granted rather than denied, which is probably acceptable. The five branches repeat the same condition, so each one has to change the same way.

The test should seed a grant-with-option for a principal and check that its permission row shows "Granted" in the SELECT column and the other columns blank. In the seed, that is clerk receiving SELECT with ProtectType 204.